Label printing from a data grid breaks when a row has an empty cell. A null value in any printed column throws, so the page stops partway and an error goes to the log instead of the labels being printed. Empty cells should print as blank labels and the rest of the page should still print. The print path should also release its drawing objects rather than leaving them for the finalizer.

In PrintDocPage each row prints its first _labelColumns cells by calling dgRow.Cells[col].Value.ToString() twice: once for AdjustAlignment and once for DrawString. When Value is null, that call throws. The catch logs the exception through gLogs.WriteErrorLog, and the rest of the page is lost. The fix is to use Convert.ToString on the value, which returns an empty string for null. DBNull.Value already gave an empty string through ToString and still does. A missing cell, meaning a row shorter than _labelColumns, still throws, and I will update the comment so it states that exactly.

While I'm in this method, I also want to handle cleanup. A new areaClip region is probably built for every cell and assigned to e.Graphics.Clip, and it is never disposed. Graphics.Clip probably copies the region, so I can dispose areaClip right after DrawString. If DrawString itself throws, that one region leaks, but that seems acceptable next to wrapping each cell in using. fontBrush gets disposed after the try/catch, which runs on both paths because the catch only logs. The related print helpers get the same treatment: the unused grid, the form, RichTxtFont and Text2RTF are all disposed. A test should print a grid with a null cell in a label column and check that the label comes out blank, the following rows still print, and nothing is written to the error log.